The tower chart's option names don't match what they draw. The layout called "Bilateral" actually interleaves left and right segments, and the segment shape called "Trapezoid" produces triangles. Users picking options from the enum names get surprised by the result, and documentation has to keep explaining the mismatch. Rename the layout to Interleave and the segment shape to Triangle so the public option names describe what appears on screen, with rendering and label placement left exactly as they are.

The rendering switch in this file branches on `Layout` and `SegmentShape`. It sends `TowerLayout.Bilateral` to `DrawTowerTrapezoids`, `Stack` to `DrawStackTrapezoids` and `Timeline` to `DrawTimelineTrapezoids` when the shape is `TowerSegmentShape.Trapezoid`. The inner-label code also checks `Layout == TowerLayout.Bilateral`. That check decides whether left-segment labels are anchored at `box.Left` with `DrawRightFromPoint` and right-segment labels at `box.Right` with `DrawLeftFromPoint`. The problem is purely naming. What the code draws is fine, but the enum member names misdescribe it.

I'll rename the enum members themselves, `Bilateral` to `Interleave` and `Trapezoid` to `Triangle`, and update every reference. I won't add aliases or `[Obsolete]` shims. Keeping both names would leave the confusion in IntelliSense. I'm deliberately not renaming the private `Draw*Trapezoids` helpers here. They're internal, and renaming them would widen the change for no user benefit. The comment explaining the left-edge anchoring should name the new layout so it stays accurate.

The enum definitions live in another file, and that file has to change alongside this one. Any serialized settings, XAML, designer files or samples that store the old names will probably break on parse. I still need to check those, and possibly add a fallback in the deserializer. Tests should confirm that `Interleave` with `Triangle` calls the same drawing path as the old pair. They should also confirm that inner labels for left and right segments still land on the box edges under `Interleave` and at the middle-based anchors under `Stack` and `Timeline`.